When a sale's key file still sits at the old flat location left by a predecessor, asking for that generation's key (with creation allowed) mints a fresh key in the sharded layout instead of returning the existing one. Data already encrypted under the old key then becomes unreadable. Existing keys must be found wherever they lie. A newly created key must also survive a crash once it has been handed out.

Today `GetAsync` computes only `KeyPath(sale)`, the sharded location, and checks it. If no file is there, it falls through to creation: `WriteNew` with CreateNew semantics and a new secret. A key file moved to the flat root is therefore invisible, and the caller gets a different key for the same generation. I want to keep the sharded path as the first choice. When it is absent and `FlatKeyPath(sale)` exists, I'll switch `keyPath` to the flat path and run `CheckPath` on it too. Reading it in place works because the AAD is derived from the file name, which is identical in both layouts. Moving the file here is a job I'd leave to `StoreLayout.EnsureCurrent`.

The creation path has a second gap. `WriteNew` lands the file, but neither the shard directory entry nor the shard's entry in the key root is flushed before the secret is returned. After a crash, objects could be encrypted under a key whose file is gone. So I'll flush the shard directory and then `directory` before returning. If either flush fails, I'll record `DirectoryFlushDegraded` rather than throw. Whether `StoreDurability.TryFlushDirectory` and that flag already exist with these semantics still needs a look.

A test should move a generation's key to the flat path and assert that `GetAsync(sale, true, …)` returns the original key before the layout is made current.